The AnimationSettings dialog's code-behind has no handle on its own root RadWindow. The same gap exists in the other settings dialogs. Code that needs to reach the window element named in the XAML cannot do so through a typed field, so it cannot treat the window uniformly with the other settings windows.

Today the generated part of AnimationSettings declares typed fields for the named elements: Animation as a Liquid FieldSet, LabelMaxFrameRate, MaxFrameRateUpDown and the rest. InitializeComponent fills them with FindName after LoadComponent. The root RadWindow has no such field, so nothing in code-behind can refer to it by name. Probably the XAML root now carries the name "window", or is about to, and the generated part has to match it.

I will add an internal RadWindow field named window and assign it first in InitializeComponent, cast from FindName("window"), in the same style as the existing fields. I am not writing a separate lookup in the hand-written code because all the other named elements go through this generated pattern. The same field goes into DecodeCLI, HistoricalSettings, BackgroundSettings, GraphCellSettings, StatisticsSettings and HeaderSettings. If the XAML lacks the name, FindName probably returns null and the field stays null, so the markup still needs a check. A test should confirm that after InitializeComponent, window is non-null for each dialog.